When the server offers a version two or more releases ahead, the app forces the update even though the portal marked it optional. Users then get the mandatory "Önemli Güncelleme" dialog with no way to close it. Only the server's force flag should decide whether an update is forced.

Right now HandleVersioning stores the raw result of CompareVersionStrings, which is the difference of the first differing segment. If that result is greater than one, it sets mobileVersionInfo.force to true and ignores what the server sent. So whether an update is forced depends on the numeric gap in one segment. Going from 1.0.0 to 1.0.2 forces the update, and so does 1.0 to 1.5. Going from 1.9 to 2.0 does not, because its gap is one. That is arbitrary, and it overrides the portal's decision.

I wrap the comparison in Math.Sign so compResult is only -1, 0 or 1. Later code that probably only checks whether the remote version is newer or older keeps working, and the existing "> 1" check can no longer be true. I also rewrite the comment to say this. A test should serve version 1.0.2 with Force false and check that the alert offers "Kapat" and not "Önemli Güncelleme".